The layout rule proxy constructors are hard to read because their names say nothing. The native-pointer constructor takes a parameter called pVoid. Each validating constructor tracks its success in a local called flag, and a finally block disposes the base object when that local is still false. A reader has to trace the control flow to learn what flag means. Please rename these so the intent is obvious at a glance: the parameter should say it is a native object, and the local should say the object was fully constructed. Behaviour must stay exactly the same.

Right now LayoutRuleProxy has a private protected unsafe constructor that takes a void* named pVoid and passes it to the base constructor. Several other constructors follow one pattern. They store their arguments in fields such as m_spacing, m_justifyType and m_numberOfLines, set a bool flag to false, run validation inside a try block, and throw ArgumentExceptionProxy when validation fails. Only after validation passes do they set flag to true. The finally block then calls base.Dispose(true) if flag is still false. The logic is correct, but "flag" hides its purpose: it marks successful construction.

I'll rename the local to constructed in all four constructors, and the pointer parameter to pNativeObject. I could also restructure the code, for example by validating before the base call or by catching and rethrowing. That would change when the base object gets created or disposed, which is more risk than a readability fix should carry. A plain rename keeps the try/finally shape and the order of events exactly as they are.

One comment explains that the local is set only after validation passes, so a throw disposes the base before the exception leaves. That comment refers to the local by name, so it has to be rewritten to say constructed. The other comments describe the checks themselves. The spacing checks reject values below 1e-9 or at or above 30000. One variant accepts 0.0 and rejects only negatives and values of 30000 or more. The number-of-lines check rejects zero or negative counts. I leave all of those comments and checks untouched. The same pattern probably appears in other proxy classes, so those are worth a look to keep naming consistent, but I won't assume they exist.

Since nothing about behaviour changes, tests should pin down what already holds. Each constructor should still throw ArgumentExceptionProxy at the existing bounds, and NaN should still be accepted in the variants whose comments mention it. Valid inputs should still produce an object whose getters return the stored values. The base should still be disposed when construction fails. If existing tests cover these cases, they should pass unchanged.